The blind limit and the bet-raise cap are hard-coded as bare numbers (4 and 6) inside the user panel logic. They should come from a single table-level setting so they are easy to find and tune. The table panel's scale resets should also read more clearly.

In this table panel class, two places loop over CardManager.instance.currentUsers, stop each dObj's Animation, and reset its localScale to a newly built Vector3(1f, 1f, 1f). Switching to Vector3.one gives the same value and reads more plainly, so this part is cleanup only with no change in behaviour. I am doing it here while I touch the class for the real need. That need sits in User_Panel, which compares totalBlindPlayed against a literal 4 in two places and currentBetPlus against a literal 6.

I am pointing User_Panel at static values on Table_Panel, no_of_Blinds and maxBetPlus, instead of adding more literals or keeping separate per-user copies. This gives one owner for the table rules. These values probably need declaring on Table_Panel. They must hold 4 and 6 so that current play does not change. Tests should check three things. After the configured number of blinds, a player is forced to seen cards and the boot amount doubles. The plus button becomes non-interactable once currentBetPlus reaches the cap. After the animation stops, each user's scale is back to one.